The enum-backed property getters in the AIL dialog wrapper classes all do the same job: read a stored attribute string and match it against the enum's option names. Yet each class names its locals differently: stmp/tmp in some, x/i in others, a/b in the one-line getters. That makes the pattern harder to read, review and grep across classes, and it makes real differences between files easier to miss. I want one consistent pair of local names for the text and the candidate option in every such getter, with no change to what any property returns or stores.

Each enum property in this class works the same way. Expandx, Expandy, Attachx, Attachy, Font, Selection, Enabled and Managed each call HelperFunctions.GetString with the item id and an attribute key such as "EXPANDX" or "SENSITIVE". They then loop over System.Enum.GetValues for the matching enum type and return the first value whose ToString() equals the stored text. If nothing matches, they return that enum's UNDEFINED member. In this file the locals are named stmp for the fetched text and tmp for the loop variable. Sibling classes use x and i, or a and b, for the same roles. Nothing is broken. The problem is that the same idiom reads differently in every file.

I want the names to say what they hold: str for the attribute text and val for the enum candidate. I am applying the same pair to every getter in the other wrapper classes too, including the compact single-line ones. After that, a search for the pattern finds every instance, and a reviewer comparing two classes sees only the parts that actually differ: the attribute key, the enum type and the fallback. The fallback does differ. This class and the other stmp/tmp classes return UNDEFINED. Other classes return the enum cast from -1. I am deliberately leaving that alone. Changing a return value is a behaviour change, and it does not belong in a rename. Keeping the two separate means this change can be reviewed as purely mechanical.

I could pull the loop out into a shared generic helper that parses a string into an enum. That would remove the duplication. But the fallbacks differ between classes, so a helper needs a default parameter, and every call site then has to be checked for the right default. That is a larger and riskier change than I want right now. Enum.Parse is also an option, but it behaves differently from the ToString comparison, for example with numeric text and with the ignore-case overload, so it is not an equivalent swap. A rename keeps the loop exactly as it is.

There are edge cases to check even for a rename. I need to confirm that no class has a field, property or other in-scope identifier named str or val that the new local would shadow or clash with. C# allows a local to shadow a field, so a clash might compile and still confuse readers, which defeats the purpose. The setters use the implicit value keyword, which is distinct from val. Neither str nor val is a reserved word. Otherwise, the comparison remains an exact, case-sensitive Equals. The first matching option in enum value order still wins. Empty or unknown text still falls through to the fallback.

The other wrapper classes with the same getters need the identical rename. That covers both the multi-line form with the fully qualified Technology.Akit.Ail types and the short form that imports the enums. I should search the project for GetValues with typeof to make sure no getter is left with the old names. Any comments that refer to the locals by name need updating too.

A test should pin down that behaviour is unchanged. Setting each attribute to each valid option name should read back the same enum value. Text that matches no option, including empty text and a value with different case, should return UNDEFINED in this class. In the classes that use the -1 cast, it should still return the enum cast from -1. Round-tripping through the setters, which store value.ToString(), should also keep producing the original value.